In the pet settings view of CurrentSettings, the skill name image looks wrong when a pet is shown. After its sprite is swapped and resized to native size, it no longer fits the layout or scales with screen resolution. It should fit and scale like the rest of the UI.

Right now CurrentSettings loads the skill name sprite from dataSkill.GetSkillNameResources, assigns it to m_Pet.settingSkill.m_SkillName, and calls SetNativeSize. SetNativeSize sets the RectTransform size to the sprite's pixel dimensions. Any anchor stretching or resolution-based sizing applied earlier is probably lost each time the sprite changes, so on screens other than the reference resolution the name renders at the wrong size or position.

The skill name object probably already has the SetAutoAnchorsStretch and SetSizeAccordingToResolution components. I plan to call SetAnchorsStretch and then SizeAccordingToResolution right after SetNativeSize, so the layout is rebuilt from the new native size. I need to check whether those methods are public and safe to call more than once. GetComponent returns null if a component is missing, so both must be on the m_SkillName object in the prefab. I'll test by switching pets at a few resolutions and checking that the name image keeps its proportions and anchoring.